The ToolStrip overflow logic breaks after an item has been hidden. A collapsed item reports zero width, so on later layout passes it looks as if it fits. It flips back to visible, and the strip's running offset comes out wrong. Items should hide and show stably based on their real width.

In the layout handler, the code walks `Items.OfType<ToolStripItem>()`. It compares each item's `ActualWidth` plus the running `offset_x` against `size.Width`, collapses or shows the item, then adds `ActualWidth` to the offset. Once an item is set to `Visibility.Collapsed`, WPF reports its `ActualWidth` as 0. The next pass then thinks it fits, makes it visible again, and undercounts the offset for every item after it. The result is flicker or wrong overflow.

I'll keep a per-strip `Dictionary<ToolStripItem, double>` that records an item's width whenever it is currently visible, and use that remembered width for both the fit test and the offset. An item that has never been seen visible falls back to `ActualWidth`. The dictionary holds item references, which probably wants a look if items get removed. A test should lay out a narrow strip and check that the last item is collapsed and stays collapsed after a further update. That test probably calls `plugin.Update()` a second time.